The Access-mode test runs against a SQLite3 database, yet it uses an Excel-sheet-style table name, "Sheet1$", quoted as an identifier. That makes the Access test look like an Excel test and ties it to how the quoted name with a dollar sign is handled. It also muddles it with the Excel scenario. I want the test to use a plain, Access-appropriate table name so it checks only the query helpers.

The test calls TestDatabase.Use("Access", conn) with a connection string whose Driver is SQLite3 and whose database file is access.db in a new folder. It then creates a table, inserts two rows, reads them back through FunPubStaReturnDataSet, and checks max(id) through FunPubStaReturnExecuteScalar. Every statement names the table as the quoted identifier "Sheet1$". That is the naming convention for an Excel worksheet, probably copied from an Excel test. It brings in quoting and a dollar sign that have nothing to do with what this test is meant to check.

I'll rename the table to a plain unquoted identifier, access_master, in all five statements. It needs no quoting and can't collide with the sheet naming. I'll leave the expectations as they are. The batch non-query still returns 0 then 1, the single insert returns 1, the names come back as alpha and beta in id order from table "0", and the scalar is "2". The test should still cover both the array and single-string overloads. The folder is fresh on each run, so the new name won't clash with anything already there.